When a shelf module or a bridge port is dropped onto a port, the disk-shelf mapping view model switches its selected stack to the one the drop target belongs to. After that switch, later property changes on the newly selected stack no longer reach the view model, so the mapping view can go stale. The view model should keep listening to whichever stack is currently selected and stop listening to the one it replaced.

In the drop handling, the shelf-module branch assigns selectedStack straight from shelfModuleDetails.Stack. The bridge-port branch assigns it from bridge.FindStackBridgeAttachedTo(). A comment in the module branch admits the stack is replaced without re-subscribing to its PropertyChanged, and that only the refresh after the drop covers it. So OnStackPropertyChange keeps firing for the old stack, if it was subscribed earlier, probably in the constructor or wherever the stack is first set. The new stack never notifies us. That is both a missed update and a possible leak or stale handler on the old stack.

I'll add a small private helper that unsubscribes from the current selectedStack, assigns the new one, and subscribes to it. Both drop branches will call it. I prefer this over repeating the -=/+= pairs inline because the two branches need identical handling and null checks. The bridge lookup can return null, which the existing `if (selectedStack != null)` check already expects. The helper must therefore tolerate null on both sides. If the same stack is dropped onto again, it detaches and reattaches once, so there are no duplicate handlers. Any other place that assigns selectedStack, such as the initial setup or disposal, still needs a look to confirm it pairs its subscriptions the same way.

A test should drop a module from a different stack, then raise PropertyChanged on the new stack and check the view model reacts. It should also raise PropertyChanged on the old stack and check nothing happens. A bridge drop that resolves to null should leave no subscription behind.